On the synched deal update screen, failures are silent. If saving a deal throws, the error only goes to the log. The form stays open, but the chosen >> or << direction is wiped, so the user has no idea the save failed and must pick the direction again. If loading the screen fails partway, the half-filled form stays open and can save or copy values it never displayed. The cloud Learning box also never shows the cloud deal's value. A failed save should tell the user, keep its direction and allow a retry. A failed load should report the error and not leave a partial screen. The cloud Learning value should be shown.

In the save handler, each direction branch builds and sends the deal inside a try/catch, and the catch only calls ExceptionLog.LogException. msg is set only when a branch finishes without an exception, and only then is the form disposed. After that, the handler either asks the user to click >> or <<, or falls into an else that clears the static outlookDealSwap and cloudDealSwap flags and calls LoadGrids. That else does not check whether the save worked. So a failed save leaves the form open, as the comment intends, but with its direction reset. The doc comment even says the flags are cleared only by a save that had a direction chosen. On top of that, the user never sees the error.

I want to keep that else branch's position but run it only when msg is not empty. That way the flags are cleared and the grids reloaded only after a successful save. I could clear the flags inside each branch's try after the service call. But msg already marks success, and gating on it keeps the clearing in one place next to the Dispose that uses the same test. Both catches also get a MessageBox with ex.Message, matching the text the form already uses elsewhere. The comments on the flags, on the null cloudDeal case and on msg need to say that the direction survives a failure and that the error is shown.

In the loading code, the cloud controls are filled from cloudDeal, but cbCloudLearning is skipped, so it never reflects cloudDeal.LearningId. I'll set it the same way the chance and budget stage boxes are set, with Convert.ToInt32 and no offset. The status box subtracts one, so whether LearningId needs an offset still needs checking against how that combo is filled. The load catch currently only logs. A half-loaded screen is dangerous because save and the copy buttons act on what was loaded, so on any load exception I'll show the message and Close. I still need to check where this loader is called from: calling Close during construction or before the form is shown may behave differently than from a Load event.

Tests should cover four cases. A save whose service call throws shows an error, keeps the form open and leaves the swap flag set. A successful save clears both flags and reloads the grids. Opening the form with a missing cloud deal reports the error and closes it. A cloud deal with a given LearningId selects the matching entry in cbCloudLearning.